In the object layout editor, a block holding a list control (such as a list of parts) grows taller than its own block. While editing, it spills down over the main part's block below it. The control should fit within the space left after the block's handle row and field label, so blocks no longer overlap.

Right now ObjLayoutView gives the control a ControlContext whose AvailableHeight is the whole blockRect.Height. Inside the same FlowY node, though, there is a 20-pixel handle row while editing, and a field label when the control doesn't draw its own label, each separated by the block's gap of 4. The control sizes itself to the full block height and then starts lower down, so its bottom pokes past the block. A list fills whatever height it is given, so the overflow shows there.

I'll start from the block height, subtract 20 + 4 when _editing is set, and subtract the label's measured height plus 4. To do that, DrawFieldLabel needs to return the label's LayoutNode instead of void, since the label's height depends on its text size. I clamp the result at zero so a tiny block never passes a negative height. The test should assert that the Parts list's bottom stays within its parent block's top and bottom.